The debug-drawing helper class is called `g`, and its methods are cryptic lowercase names like `s()`, `e()` and `red()`. That breaks C# naming conventions and makes debug code hard to read and search. Give the class and its methods clear, descriptive PascalCase names, and update every caller across the codebase.

In this surface file, the node-class debug drawing colours the UV-domain centre point according to `m_eNodeClass`. `OnBoundary` uses `g.red()` and resets with `g.black()`. `Inside` and `Outside` already call `Gfx.Green()` and `Gfx.Cyan()` directly, but still reset through `g.black()`. The `g` class is a thin static wrapper over `Gfx`. Since it is being renamed to `GfxShortcuts`, with `Red`, `Black`, `Show`, `Erase` and so on, every `g.` call here must move to the new names or the build breaks.

I could skip the wrapper and call `Gfx.Red()` and `Gfx.Black()` directly, as the green and cyan branches do. I'm keeping the wrapper, though, because the same rename runs through many other files and a mechanical one-to-one swap is easiest to review. Behaviour stays identical: same colours, same draw order, same early returns. No runtime test is needed beyond a successful compile. I'll still search the project for any leftover `g.` references.